The movement coroutines in chuoidan hold leftover clutter: a captured start position that is never read, a copy of the target kept only for the final snap, and stray empty statements. This makes them harder to read and maintain. Strip them out so they read plainly, with identical motion.

Right now di_chuyen in chuoidan stores the start position in from but never uses it. It also copies diem_toi into t just to snap to t at the end, and it has a lone semicolon. In di_chuyen, the lerp runs from the current position, and the comment mentions "from". With from gone, that comment would point at nothing, so I'll reword it to say "the start". di_chuyen2 has the same unused from and stray semicolon. Its t, though, is the target read from diem_den at the start, so it carries meaning, and I'll leave it alone.

Behaviour must not change. di_chuyen should still ease out and still snap to exactly diem_toi. Snapping to diem_toi rather than its copy t is the same, because diem_toi is a by-value parameter that the body never reassigns. The same tidy-up fits the matching helpers in dieu_khien_vien_dan and GameController, so they should get it too. It is hard to test a pure cleanup beyond this: the object should end exactly at the target when the coroutine finishes.